The stage-loading code that groups entry positions and directions by faction keeps its result in a local named as if it were a list of entries. The same kind of misleading name turns up in other config loaders. The names should say what the variables hold, so the grouping logic is easier to read and maintain. Behaviour must not change.

When I build a stage's FactionInfoList, I look up the FactionInfo for each entry's Faction with FindFactionInfo. If none exists, I create one, set its Faction and add it to the list. Then I append the entry's position as a Pos2d, along with its Rot, to EntryPosList and EntryDirList. The local that holds this object is called entryList, but it is a single FactionInfo. Because it also owns lists named EntryPosList and EntryDirList, the name makes it look like one of those lists. I'll rename it factionInfo and leave the logic alone.

A secret-area loader has the same kind of mistake. It uses chapterInfoList for a list keyed by ElementType in ElementInfoDict, so I'll rename that one to elementInfoList in the same pass. These are local renames only. Nothing outside these methods refers to these names, so no other code needs to change. Nothing new needs testing. Existing loading tests should still pass, showing that positions and directions still land on the right faction.